Two helpers return wrong answers. The last-day-of-month calculation breaks for dates late in the month: 31 January gives a day in January instead of 31 January. The image-file check accepts names whose extension is only part of "png", "jpg" or "jpeg", or is empty. Month-end dates should always be correct, and only real png, jpg and jpeg files should pass.

The month-end routine takes the day number and computes _ret.AddMonths(1).AddDays(-dia). That works for mid-month dates, but AddMonths clamps. From 31 Jan it lands on 28 or 29 Feb, and subtracting 31 days leaves a date in late January instead of 31 Jan. I'll go back to day 1 first with AddDays(-dia + 1), then add one month, then step back one day. Day 1 exists in every month, so nothing gets clamped. December rolls to 1 Jan and back to 31 Dec, leap Februaries come out right, and the time of day is kept. This probably assumes _ret starts from dDtaRef, which I should confirm.

The extension check runs "png*jpg*jpeg".Contains(ext). That is a substring test, so "pg", "g" and an empty extension all pass. I'll split on '*' and compare whole items instead. The array Contains needs System.Linq, so the file's usings still need a look.

Tests should check month-end for 31 Jan, 15 Mar, 30 Apr, Feb in leap and non-leap years, and December. For extensions, "pg" and "" should be rejected, while "PNG" and "jpeg" are accepted.